The snapshot form's custom cursors go wrong. The user32 imports for SetCursor and LoadCursorFromFile declare the cursor handle as long or int, which does not match the native handle size. Handles can end up truncated or misread on both 32-bit and 64-bit builds. Cursor handles should round-trip intact on any platform.

Right now Snapshotform1 declares SetCursor as taking and returning a long. LoadCursorFromFile returns an int, and that value gets stored into seven long fields: rulerCursor, spotCursor, capturelineCursor, circleCursor, freehandCursor, circleLcmCursor and freehandLcmCursor. A native HCURSOR is pointer-sized. On a 32-bit process the long parameter marshals as 8 bytes where the callee expects 4. On a 64-bit process the int return value drops the upper half of the handle. Either way the handle handed back to SetCursor may not be the one Windows issued. I'm switching both signatures and all seven fields to IntPtr, which marshals at native width everywhere. I'm not taking the other route the code suggests, which is picking one integer width, because no single integer width fits both bitnesses.

Every place that compares these fields to 0, or does arithmetic on them, now has to use IntPtr.Zero. Those call sites still need a look. The existing test reads the fields through Host.Field<long>, so it must switch to IntPtr. The test should still check two things. First, when a ruler.cur file is present, rulerCursor loads non-zero. Second, when spot's cursor file is absent, spotCursor stays IntPtr.Zero, so a failed load still comes back as a null handle.